Any code that changes the entries of the shared `Matrix4x4f.Identity` matrix silently corrupts it for the whole program. Every default-constructed matrix, and the fallback used for null or oversized input, then stops being an identity. `Identity` should always give a true identity matrix that no caller can alter for others.

Today `Identity` is a single static readonly `Matrix4x4f`. Readonly only fixes the reference, not the `_entries` array inside it. The parameterless constructor copies `Identity._entries`. So do the float-array constructor, when it gets null or more than 16 entries, and the other constructor, when `m44` is null. If any caller writes into `Identity`, perhaps through a mutating method or by passing it somewhere that changes it in place, every later matrix built from those paths is wrong, and the cause is far from the symptom.

I cannot make the shared instance immutable without redesigning the class. Instead I keep the raw values in a private static float array that only this class touches, and have the constructors copy from that. `Identity` becomes a property that returns a new matrix built from the array. The float-array constructor probably copies its input rather than keeping a reference, so the private array is not exposed; I'll confirm that in the else branch.

Each access now allocates, and reference comparisons against `Identity` no longer hold. I need to check any callers that rely on either. A test should change `Matrix4x4f.Identity` and then confirm that a new `Matrix4x4f()` and a later `Identity` are still identity matrices.